After SubAUF2 runs, the four total labels above the table on FormE5 (LabelAUF, LabelAUFtransparentnih, LabelAUFplus, LabelAUFplusTransparentnih) are not updated with the totals of this calculation. The user therefore sees totals that do not match the rows. This also matters for the printed balance, which reads LabelAUF back as a number. The labels should show the sum of AUF over all elements, the AUF sum over the transparent types, the sum of AUF+ over all elements, and the AUF+ sum over the transparent types, each with two decimals.

SubAUF2 walks the rows and, for each element, computes AUF and the loss-adjusted AUFplus. It adds AUF to SumaAUFsve. It also sorts AUFplus into SumaTransparentne when the type t is between 10 and 15 inclusive or equal to 23, and into SumaNetransparentne otherwise. At the end it stores these three values in FormE5.Hts and the two SumaAUFplus… properties, then exits. It never writes the labels above the table. They keep whatever they held before, and the printed balance reads LabelAUF back as a number, so it is probably wrong too.

I will set the four labels at the end, next to the FormE5 assignments. Three of the values already exist. LabelAUF gets SumaAUFsve. LabelAUFplus gets SumaNetransparentne + SumaTransparentne, which together cover every element because the If/Else puts each one in exactly one of them. LabelAUFplusTransparentnih gets SumaTransparentne. The missing value is plain AUF for the transparent types. I will add a SumaAUFtransparentne accumulator and update it inside the same transparent branch, so it uses the same type test as the AUF+ split. Working it out again from another source would risk a different set of types.

I will format each label with "0.00" so the text parses back as a number for the print path. Format still follows the current culture, so the decimal separator depends on it, and the reader in the print code still needs a look to confirm it parses that way. If an error jumps to L0, the labels are skipped, just like the FormE5 properties are. A test should check that LabelAUF equals Hts, that LabelAUFplus equals the sum of the two AUF+ properties, and that the transparent AUF covers only types 10 to 15 and 23.